When a user opens the photo picker to set a product photo and then cancels the dialog, the code carries on anyway and goes on to copy over the product's photo. Cancelling should leave everything as it was, so that no photo is replaced or lost by accident.

Right now, once AV5CMFilMosFotVda is non-empty, GxCommonDialogs.GxSelFile opens the file dialog and writes the chosen path into Gx_msg. The existing comment says the cancel result is not checked. Whatever comes back, AV12Foto is then built from the folder, the trimmed A424CEProCod and ".JPG", and the copy runs. A cancelled dialog probably returns an empty Gx_msg, so the copy is attempted with no source file. That can fail, or it can leave the target in a bad state.

The fix is to check Gx_msg right after the dialog. If StringUtil.Trim(Gx_msg) compares equal to "", I call eventLevelResetContext() and return, which is how other early exits from an event should leave it. Trimming also catches a result that is only whitespace. A test should show that cancelling leaves the existing photo untouched, and that choosing a real file still copies it to the name E13V1GI2 expects.